When every criterion in a criterion group in doe.dat is hidden by a visibility switch that the study turns off, loading the criteria should drop that group with its criteria and still return the remaining processes intact. Today this load can go wrong. Separately, when process result ids are gathered from criteria, an id that happens to be part of one already listed, such as "12" after "123", is silently left out. The list should contain each distinct whole id once. Both affect which criteria and results a study offers.

In CDoeUtils, LoadCriteriaFromDoeDat walks the node lists from SelectNodes with foreach while removing switch nodes and emptied parents from the document. An XmlNodeList from SelectNodes is probably live, so iterating it while removing nodes can skip entries or fail. When a switched-off switch node leaves its parent with no criterion child, the parent is removed through parentXmlNode.ParentNode. If an earlier switch node's removal already took that parent out, ParentNode is null and the call throws. The fix is to walk a copied list and to skip removing a parent that is already detached. The existing ParentNode == null skip in the process loop suggests this case was expected in one place and missed in the other. In GetListProcessResultIds the duplicate test is rltList.Contains(rltId), a substring test, so "12" matches inside "123". I will pad the list and the id with spaces and compare whole ids. I will also skip empty ids, since a new criterion's result has none.

For the test, I copy doe.dat to a temp folder and give every grouped criterion visibility_switch_tcode 10900. I save a sample study with the setting for tcodid 10910 set to 0, which probably leaves that switch unmet. Then I point Host.InstallFolder at the folder, restoring it and deleting the folder afterwards. The test asserts the process anal values come back as exactly "Filling" and "Packing".

A second assertion builds a small process whose criteria carry result ids 123, then 12 and 123. The result should be "123 12", so the whole id is listed and the repeat is not.